In the blackboard auto-shape drawing form, the code that fills the drawing surface frees its temporary GDI brushes and bitmap through a DeleteObject call qualified by the form class rather than the shared Win32 wrapper. Every other GDI call in these routines already goes through the wrapper. The cleanup should use the same path, so that these objects are freed reliably and consistently.

Around these three calls, every GDI operation (SelectObject, FillRect, BitBlt, DeleteDC, SetStretchBltMode) is made through cAPIFunctions. Only DeleteObject is called as frmBKBoardAutoShapeDraw.DeleteObject. That is on the mBrush release after restoring mOldBrush, and on the Brush and Bmp releases in the routine that ends by returning mG. The form class is split across partial files, so any declaration of DeleteObject on it would live in another part. I still need to check whether one exists and whether its signature matches what cAPIFunctions exposes. Keeping a second, per-form declaration of the same API is fragile, and it is inconsistent with the rest of the routine. So I route all three releases through cAPIFunctions.DeleteObject rather than adding or keeping a private declaration on the form.

The order of operations stays the same. Each object is selected out before it is deleted, as the existing comment requires, and the memory DC is deleted before the bitmap. I should search the project for other callers of the form-qualified DeleteObject and check whether a form-level declaration can then be dropped. Afterwards, a test should confirm that redrawing the board repeatedly does not grow the process's GDI object count.